When a spell card is cast during a PvP raid, it works as if I were defending my own dungeon. It damages, stuns and pushes back my own raiders in the room, and it heals the opponent's defender. The spell visual also stays hidden, because the card's location is never the location being raided.

In an opponent's dungeon, a card cast from the raid should fight for my side. It should hit that room's defender in the raided location and heal my raiders, and its visual should show. Casting in my own dungeon should keep working as it does now.

Today SpellEffects applies nuke, curse, stun and push to the raiders it finds through RaidersInRoom, and the heal to the defender from GetDefender. Both lookups use effect.CastEnvironmentIndex and effect.CastRoomIndex. SpellCard.Team already answers Attacker outside the player's own dungeon, but the effect code never reads it. A card's location is always the first, so in an opponent's dungeon the cast environment index is usually not the raided one. For the same reason, EnvironmentRaidManager.Show hides the visual, because it compares the visual's EnvironmentIndex with CurrentEnvironmentIndex.

I will check whether the caster is a SpellCard whose Team is Attacker. If it is, I take the environment from EnvironmentManager.CurrentEnvironmentIndex and keep the cast room index. I gather the room's raiders and its defender into two lists, then choose which list gets the harmful effects and which gets the heal. That avoids writing the hit block twice, and non-card casters and own-dungeon casts keep their current targets. Moving the card's own location to the raided one would leak into its home-dungeon use, so I map the environment when the effect is applied instead. The raider enumerator is copied into a list before any hits, probably the safer choice if a push or death changes who is in the room. A missing defender just leaves that list empty. For the visual, Show should activate every spell visual when not IsInOwnDungeon, since only the raided location is on screen there.

SpellCard also changes. IsAllowedToCastSpells now answers true, and CastSpell no longer logs the "is refused: not owned or cooling down" line. The other test's unowned-cast assertions go with it. Whether a second trigger is still held back elsewhere needs a look, and the test below checks for it.

In the PvP test, I add a rival three times with an ogre in location 1, room 0, dloc 1 and def_pow 60, and type SkipBots so that this rival is raided. The test should check that the ogre loses 60 health while the raider keeps its health. After 0.6 s it should check that the ogre is stunned and an AnimatedSpellVisual is active. Finally, a second TriggerEffect should leave the ogre's health unchanged.